A service call made without a session can still fire the session-lost event and start a session restore if the server answers with the session-lost status. Only a call that was made inside a session should be able to find that session lost.

Today CallService adds the ticket to the form only when userTicket is not null. Afterwards it checks response["status"] against STATUS_SESSION_LOST no matter what. So a call sent with no ticket, for example before registering or logging in, can get that status back and trigger ProcessEvent(Events.SessionLost) and RestoreSession(). There was no session to lose, so the restore is spurious. It probably also interferes with flows like registering a guest before the album test runs.

I capture whether a ticket was sent in a local inSession at the top of the coroutine. I do not re-read userTicket after the yield, because it may have changed while the request was in flight. The session-lost handling then requires both inSession and the status. A call made without a ticket that gets this status now goes on to the callback like any other response. A test should pin down that a ticketless call seeing that status does not raise SessionLost.